The test harness always overwrites the language setting when it starts the form, so a test cannot check that a language choice saved before a restart comes back. Disposing the harness also fails once the program has already closed its own form, for example after Exit. Both should work.

Right now the Harness constructor writes LanguageFlag into Setting.ini every time, using the optional language argument, which defaults to "0". So the second harness in a test always resets the language and can never stand for the program coming back in the language the user picked. I want to treat Nothing as "leave Setting.ini alone" and keep "0" as the default, so existing callers behave as before. Adding a separate flag would mean two arguments that can contradict each other, so I'd rather not.

Dispose calls Form.Close unconditionally. After the Exit menu item has closed and disposed the form, calling Close on a disposed form probably throws. I'll guard Close with IsDisposed. Form.Dispose can stay, since disposing twice is harmless. The tests should check that a language choice survives into a harness started with Nothing, and that Exit leaves the form disposed with the printer released, and that Using still ends cleanly.